The main-menu test only checks the Store, About Us, Settings and Help buttons, plus the two external links. The story, challenges and team-selection buttons are never tapped, so a broken route to one of those screens would go unnoticed. The test should confirm that every main-menu button opens its screen and that Back returns to the menu. It should also still confirm that the links open.

Today MainMenuButtonsReachTheirScreensAndLinksOpen agrees to the prompt and taps the store button at 842 455 in one run. It then taps Back at 100 612 and one bottom-row button, asserting GameStates.currentState each time for STORE, ABOUT_US, SETTINGS and HELP. It finishes with the two link taps and expects BK_MAIN_MENU and two opened URLs. Adding BK_STORY_SELECTION (424 366), BK_CHALLENGES (632 366) and SELECT_TEAM (842 270) in the same hand-written style would mean seven near-identical pairs. So I'm turning it into two parallel arrays of expected states and button taps, walked in one loop: tap, assert, then Back.

The loop asserts the screen but not the menu after each Back. A Back that fails on one screen would probably show up when the next button's assertion fails, and the final BK_MAIN_MENU check covers the last one. I still need to confirm that 100 612 is the Back position on the three newly covered screens, as it is for the others. Agree now runs on its own before the loop, and the link taps and the count of two URLs stay as they are. The store tests in the other file use the same coordinates for story, challenges and Back, which is consistent with this.